When a fleet leader adds a permission to a role that members already hold, those members lose what the role already let them do. For example, a "signaller" role with rally.manage is assigned to a member, and the leader then also grants audit.view to the role. After that, the member should still be able to send a rally. They should not pick up audit access that lies beyond what their own grant covers. A member's grant should survive a role being widened, and its own limits should stay in force. Changing a role's permissions must not quietly break everyone who holds it.

In the governance handler for updateRolePermissions, the code builds a proposed role. Its PermissionVersion goes up by one whenever enabled changes or the permission set differs, and it is checked with OrganizationAuthorizationValidation.ValidateRoleChange. Only the decision and the role wire are returned. The existing grants to that role still carry the old RolePermissionVersion, so after a widening they probably no longer match the role's current version. That would leave the member unable to use rally.manage, which they held before. The validation result seems to already report RequiresGrantRevalidation and AffectedGrantIds. The handler ignores both.

I plan to act on those fields. When revalidation is required, I take the policy's grants (or an empty set if Grants is null) and keep those whose Id is in AffectedGrantIds. Grants on this role get rebound to the proposed PermissionVersion, other affected grants pass through unchanged, and the result goes out alongside the role under a "grants" key. I rebind only the version and don't rebuild or re-derive each grant. That way each grant keeps its own ceiling, so widening a role never widens what a member may actually do. Another option is to drop or reissue the grants on every role change. That would revoke members for a change that only adds capability, which is the bug itself. Whatever consumes this decision payload needs a look to make sure it persists the "grants" entry as well as the role. I also need to check that a change with no revalidation still sends an empty list.

The test sets up the sequence end to end. I activate governance, create "signaller" with rally.manage, and assign it to Vega_Editor. I then widen the role with audit.view, expecting "ok". The editor's rally must still succeed. The editor's readGovernanceAudit must fail with official_fleet.not_allowed, which pins down that the grant's ceiling did not grow with the role.